The Shoot script keeps the gun object it finds as "JackA" in a field named `an`. That name says nothing about what the field holds, which makes the shooting code hard to read. The field should have a descriptive name, and behaviour must not change.

In Start, Shoot looks up the "JackA" object with GameObject.Find, stores it in the private field `an`, and cross-fades its "shoot" animation. Later, when the reload counter allows a shot, it instantiates a bullet and calls Play("shoot") on the same object. The only problem is the name. `an` probably stood for "animation", but the field holds the gun GameObject, so "gun" fits better and matches the comment about finding and animating the gun. I'm doing the same kind of cleanup in Spawn, where `score2` becomes `scoreCounter`.

The field is private, so any references to it should be inside this class: the assignment, the CrossFade call and the Play call. I still need a project-wide search to confirm nothing else reads it by name. Unity doesn't serialize private fields unless they are marked for it, so no inspector or scene data should be tied to the name. Nothing in behaviour changes. A quick play-test should check that the gun still cross-fades on start and replays the shoot animation each time a bullet fires.